The model-name lookups in the UI still refer to the collection type under its old name, OEIGenericCollectionWithEvents. The underlying library now exposes it as TORMERENGenericCollectionWithEvents, so this file no longer compiles. It needs to build against the renamed type, with the MDB search behaving exactly as before.

This file asks the ResourceManager for MDB entries in two places. One is a regex search through FindEntriesByRegex, used when no setups exist yet or when the start string contains regex metacharacters. The other is a full listing through FindEntriesByType, which fills the cached s_sNames array. Both hold the result in a local declared as OEIGenericCollectionWithEvents<IResourceEntry>. The library now returns this collection as TORMERENGenericCollectionWithEvents<IResourceEntry>, and why it uses that name is unclear to me. The old declarations therefore don't resolve.

I could switch the locals to var, but the sibling files are being updated to spell the type out, for example the Items property and the attachment loop. So I'll use the explicit new name to match them. Iterating with foreach, reading Count and indexing stay as they are. Nothing here changes at runtime. The best check is that the project builds and that MDB name completion still returns the same results.